The game scripts carry a lot of small code noise that hides what the code actually does. There are redundant casts on Instantiate results, a local variable assigned and never read, extra parentheses around a plain condition, and temporaries that exist only to be used once. Tooling flags these, and they make the cube placement, stretching and UI code harder to read. The aim is to clean them up across the scripts without changing any game behaviour. Levels, stretch cubes, arrows, combiners, the turn bar dividers and the gift text should all look and act the same afterwards.

In MainScript, Start creates a PlayerVals and stores it in a local playerVals that nothing reads. I'll keep the construction, since the constructor probably has side effects such as loading saved values, and drop the unused local. The level loader, the stretch-cube combiner and, in cubeBehaviour, the stretch and arrow spawning all wrap Instantiate in a (Transform) cast. The prefab fields (bevelCube, shadowCube, combiner, stretchCube, arrow) are probably already typed as Transform. The later uses rely on Transform members: .gameObject, GetComponent, SendMessage and localEulerAngles. With generic Instantiate the result is already typed, so the cast adds nothing. I still need to check each field's declared type. If any is a GameObject or Object, removing the cast would change the type of var, or the code would fail to compile on localEulerAngles.

The same reasoning covers UIScript's divider, where "as Image" is redundant if divider is declared as Image. The risk there is different: if divider isn't an Image, the as-cast would quietly give null, while the plain call gives a compile error instead. The compile error is the better way to find out.

The rest is purely cosmetic. I'll remove the double parentheses around !clicked && cooldown == 0 in the update check, and the stray second semicolon after loadLevel in ButtonScript. WinWindowScript copies pixelRect into a local only to log its height, so I'll log it directly. GiftWindowBehaviour builds the gift string in two temporaries. A chained assignment sets giftText.text and giftShadowText.text to the same string, which keeps the same values and still indexes giftNames with currLevel - 1.

There is nothing new to unit test. The checks are that the project compiles without the casts and that a quick playthrough looks the same. That means loading a level with both cube codes, stretching, combining, seeing arrows at the right angles, and seeing the turn bar dividers and gift text.